Popup tests cannot run today, because the popup classes find children such as "BGPanel/Title/BtnClose" and their UILabel/UIButton components inside prefabs that the test engine does not have. Tests need a short way to declare the layout a popup expects. Without it, popup behaviour stays untested.

Under the test engine, Resources.Load for a path such as "BP2UI/Prefabs/Alert" gives a blank prefab. Popups like CPopWorldReward and CBestScore call transform.Find and GetComponent in onInit, so they would fail without children. The tests need a helper on TestEngine that fills that blank prefab before the popup is created. It should take a flat params list: a string path, then the component Types to attach to the object at that path. I walk each "a/b" segment from the root and reuse a child that Find already returns, so "BtnOKIcon" and later "BtnOKIcon/Icon" share one node. An empty string splits into nothing and so means the root itself.

I probably rely on Resources.Load handing back the same object each time, since the popup's Init loads it again. That should be checked in the engine stub. A test should show that two paths with a shared prefix end up under a single parent. It should also show that a popup built afterwards finds its buttons, which PopupTests does through Click.